When I switch from one open project to another and then back, the first project's model, diagram and structure trees come back wrong, typically empty or missing nodes. The state recorded for a project before the switch should still hold that project's complete tree data when I return, so that it is rebuilt exactly as I left it. Otherwise switching between projects looks like it has lost my data.

RecordProject stores references from ProductTreeServiceProxyer into the project entity: the data source and the "All" data source for each of the "Central", "Diagram" and "Structure" trees. SwitchProjectLoadTreeData later rebuilds the trees from these. The problem is that the "All" lists are the tree's own live lists. When the other project's trees load, the tree clears those lists in place, and the entity that was supposed to remember project A is emptied at the same moment. When I switch back, AllDataSource, DiagramAllTreeDataSource and StructureAllTreeDataSource are empty or hold the other project's nodes.

The fix is to store a copy with ToList() on each GetTreeListAllDataSource result, keeping the null fallback to a new list. A shallow copy is enough because the problem is the list being cleared, not the nodes being changed, so the MTreeNodeEntity objects can stay shared. I leave the GetTreeListDataSource results alone. Those lists are probably replaced rather than cleared when another project loads, but I should check that before I rely on it. I will also update the method's doc comment to say it keeps copies and why. A test should record project A, load project B's trees, switch back, and check that all three rebuilt trees match A's nodes, including the case where a GetTreeListAllDataSource call returns null.